When the engine asks for a table and something fails before the rows start, for example the connection cannot make sense of the query, `Execute` simply throws. The error never reaches the `onError` callback and is not kept in `Exception`, so QVX_GET_EXECUTE_ERROR has nothing to report. The engine may also be left waiting on its data pipe. Only failures while writing rows are reported properly today. Every failure during execute should be handled the same way: it is stored and passed to `onError`, `Execute` returns -1, and the data pipe is closed so the engine's read ends instead of hanging.

`Execute` calls `ExtractQuery` and `DataPipe.Connect` before its try block. Only the stream setup, header and flush sit inside that try, and its catch disposes the pipe and rethrows. So a throw from `ExtractQuery` escapes with no pipe ever connected. A throw from `GetStream`, `GetDataStreamSize` or `TransmitTableHeader` closes the pipe but also escapes. Neither path calls `onError` or sets `Exception`. The worker thread handles this correctly already: it logs, stores the exception, invokes `onError` and disposes the pipe in its finally, catching `IOException`. Failures should take that path wherever they happen, rather than depending on how the caller deals with a thrown exception.

I'll move `ExtractQuery` and `DataPipe.Connect` inside the try, declaring `dataPipe` as null and `table` beforehand. The catch will take any `Exception`, report it and return -1. The logging, storing and callback steps are now needed in two places, so I'll pull them into one `OnExecuteFailed` helper that both the catch and the worker use. Pipe closing gets its own helper too, keeping the existing `IOException` warning. Letting the exception propagate, as the current catch does, is what I'm moving away from. The doc comment already says worker failures go to `onError`, and the execute-error query relies on `Exception` being set, so rethrowing would leave the two paths inconsistent.

The awkward case is a failure before the pipe exists. The engine is presumably blocked waiting for someone to connect to its pipe. If I never connect, it never sees end of stream. So when `dataPipe` is still null I connect one only in order to close it. On this early path I also call `WaitForConnection` before `Dispose`, which probably makes sure the connection is fully established first, so the engine observes a proper connect-then-close. The worker path does not need that, because its pipe has already been streamed to. A second `DataPipe.Connect` could itself fail if the first attempt was the one that threw, and that case still needs a look.

The test connection needs a way to throw from `ExtractQuery`. I'll turn the existing row-failure test into a theory with two cases, a failure while reading the query and a failure while writing rows. It should check that the returned size is -1, that the callback receives the very same exception object, and that `Exception` holds it as well. It should also check that the engine's read completes: with no data when the query fails, and with some data (the header) when only the rows fail.